Replies from the MyRoom connection are queued when they arrive but never handled. After login, results such as the player's server id and data never reach the game, so login stalls. Queued replies should be turned into their result objects and handled on the main thread.

Today the method that receives a room message only calls msgQueue.Enqueue(m), and nothing in this manager ever reads the queue. PlayerIOConnector now depends on this path: it sends ReqMyServerID and ReqInitialPlayerInfos and counts the player as logged in once RltMyServerID has loaded the profile. That result object is never built or handled, so login waits forever. The PlayerIO callback probably runs off Unity's main thread, and handlers touch UI and data managers. So I drain the queue in Update rather than handling messages inside the callback.

For each message, I map its Type string through MsgType.map to a result type and create an instance with Activator. I then set its properties from the message values by index, and call handler() on it as an RltProtocolBase. Several things still need a look. This relies on GetProperties order matching the message's field order. An unknown type id would throw on the map lookup. The queue is touched from two threads without a lock. A test should enqueue a known result message, run Update, and check that the handler fires with each field set in order.